When a saved game's in-game time lands on a day count that none of the month ranges cover, the configurator shows an invalid date instead of a real one. It should show 31 December of the previous year, so save listings always display a sensible date.

Both places in this reader that decode a save's in-game date turn an elapsed day count, l_ellipsedTime, into month and day through a chain of range checks. The last branch handles December: it adds 12 to l_months and sets l_days to l_ellipsedTime minus 334. There is no final fallback, so a day count that matches none of the ranges leaves l_years, l_months and l_days as they were. That case is probably a count of zero, the day just before the first of January, and it produces a nonsense date.

I'll add a final else to both chains. It decrements l_years, adds 12 to l_months and sets l_days to 31, which rolls the date back to 31 December of the previous year. This means treating any uncovered value as that boundary day, which I think is right for zero. I still need to confirm that negative counts can't reach this point. A test should feed in a day count of zero and check for December 31 of the prior year. It should also check that values inside the December range stay unchanged, and that both code paths agree.